Reading 64-bit unsigned attributes from the project XML gives wrong results. Values whose low or high 32-bit half has its top bit set fail, and missing attributes lose bits 16–31 of the default. Both halves must read back exactly for all values.

ReadUlongAttributs splits the 64-bit value into two 32-bit halves stored as int attributes, strName and strName + "2". Two things go wrong. First, the low default is masked with ushort.MaxValue, so a missing attribute yields a default missing bits 16–31. Second, each int read back goes through Convert.ToUInt64. A half with bit 31 set comes back from ReadIntAttribute as a negative int, and Convert.ToUInt64 throws an OverflowException on it. A plain (ulong) cast from int would not throw, but it would sign-extend and smear ones into the upper 32 bits of the low half.

So I mask the default with uint.MaxValue and reinterpret each int as uint before widening to ulong. Widening from uint zero-extends, which keeps both halves independent before the shift and OR. The writer side probably stores the halves as signed ints in the same split, and it needs a quick look to confirm.

Tests should round-trip 0, ulong.MaxValue, 0x80000000 and 0x8000000000000000. They should also check that a missing attribute returns an arbitrary full 64-bit default unchanged.